The wizard code that removes shareholdings (partecipazioni) for a consolidation period no longer builds against the current EstroAF framework. It still uses enum member names the framework no longer appears to offer: the old character and integer parameter types, the old wizard step operations and the old "new row" entity state. The module needs to compile again and behave exactly as before. That means the same checks before leaving the "Filtri" and "Selezione" steps, the same query parameters, and outcome rows still inserted rather than updated. The sibling consolidation wizards need the same treatment.

This wizard builds a temp table of companies filtered by @UserName through FUNIsUtenteConsolidati. It loads the shareholdings for a period with CodPeriodo, and it gets the candidates for deletion from the stored procedure CNSGetPartecipazioniDaEliminare, linking head rows to detail rows on IdPartecipazione. It then records results. Positive outcomes go through ExecuteUpdate on a RigaEsitoGenerazioneScrittura whose State is set to the "new" value, so the row gets inserted. Negative outcomes are written with plain insert commands carrying IdPartecipazione, CodAzienda, NomeSocieta, the two dates and each error or blocking-warning message.

The trouble is only the vocabulary. The code refers to DataType.Char, DataType.Integer, WizardOperation.Next, WizardOperation.Finish and EntityState.New. The neighbouring wizards are being moved to DataType.String, DataType.Int, WizardOperation.NextState, WizardOperation.LastState and EntityState.Added. They are also dropping DataType.Text, DataType.BigInt, EntityState.Insert, WizardOperation.Last and WizardOperation.Forward. So the framework's enums have probably been consolidated, and the old names either fail to compile or are on their way out. I'll use the new names everywhere in this file rather than add aliases or local wrappers. The framework owns these enums, and the other modules are converging on the same members, so a private compatibility layer here would just be one more thing to remove later.

The mapping has to keep the meaning. Next becomes NextState and Finish becomes LastState, so the "no selection" guard in both the "Filtri" and "Selezione" steps still fires when moving forward and when jumping to the end. If LastState meant something other than the old finish operation, the user could finish the wizard with nothing selected, so I want to confirm what LastState covers in the framework. EntityState.New becomes Added. The whole point of that assignment, as the comment above it says, is to make ExecuteUpdate insert the outcome row instead of looking for an existing one. That comment still says "New", and I may reword it to match.

For parameters, every string value moves from Char to String: UserName, CodPeriodo, TabellaSelezioni, CodAzienda, NomeSocieta, Messaggio. IdPartecipazione moves from Integer to Int, both in the PropertyRelation objects and in the insert parameters. DataType.Date is untouched. One thing to check is whether String maps to a variable-length SQL type where Char was fixed-length. Comparisons like PT.CodPeriodo = @CodPeriodo and the user check should be unaffected, since SQL Server ignores trailing blanks in equality. Messaggio may carry long text, though, and it's worth confirming the framework doesn't impose a short default length for String. TabellaSelezioni is passed to a stored procedure as a table name, so its type must still match what the procedure expects.

Other call sites matter too. The sibling wizards for carrying entries forward, importing spreadsheets and intercompany elimination need the same renames, including a BigInt relation that becomes Int. Other files in the solution that still use the old members should be found with a search before building, so the solution compiles as a whole rather than file by file.

For verification, the solution has to build cleanly first. Then the wizard should be exercised. Pressing next or last on "Filtri" with no companies selected, and on "Selezione" with no shareholdings selected, must still block. A successful deletion must add exactly one new row to the positive outcome table. A failed one must produce a master row plus one message row per error, or per warning when WarningBloccanti is set. The temp tables should still link heads to details on IdPartecipazione.